Several PowerButton properties are read-only even though their descriptions say "Returns/sets": ClickSound, MouseInSound, XPColorScheme, BorderStyle, MouseInBorderStyle and ImageStyle. They cannot be changed in the property grid, and code that assigns them does not compile. The same problem affects other properties across the control. These properties need to be settable. When a visual one changes, the button should repaint at once, and a new XP color scheme should take effect straight away. Without this, the control cannot be configured as its documentation and default values promise.

Right now each of these properties is an expression-bodied member that only returns its backing field: m_nClickSound, m_nXPColorScheme, m_nBorderStyle, m_nMouseInBorderStyle, m_nImageStyle and m_nMouseInSound. The attributes say otherwise. The descriptions read "Returns/sets", most carry a DefaultValue, and XPColorScheme has RefreshProperties set to Repaint. The designer therefore lists them with defaults but greys them out. Nothing outside the class can change the fields, so the defaults are the only values the button ever uses. The cause is simply that the setters are missing. The same gap appears in sibling properties elsewhere in the class, such as DownBorderStyle, TextAlign, the image alignment properties and AppearanceStyle, and those get setters as part of the same effort.

I keep the getters as they are and add set accessors to the same properties. I don't want to expose the fields or add setter methods, because the designer and designer-generated code work through properties. Both need a public setter for assignment and for serializing non-default values.

The setters split by what they affect. BorderStyle, MouseInBorderStyle and ImageStyle change how the button looks. Each one stores the value and then calls DrawTheButton, so the change shows at once. This matches the pattern used for DownBorderStyle and the alignment properties. ClickSound and MouseInSound only decide what is played on a click or on mouse entry. They just store the value, because a repaint would be wasted work.

XPColorScheme needs one more step. The drawing code probably does not read m_nXPColorScheme directly. It appears to use m_nCurrentXPColorScheme, which is filled from GetXPColorScheme(). If I only stored the field and redrew, the button would keep painting with the old resolved scheme. So the setter stores the value, recomputes m_nCurrentXPColorScheme through GetXPColorScheme(), and only then calls DrawTheButton.

There are a few edge cases. The designer assigns these properties inside InitializeComponent, possibly before the control has a handle or a size. DrawTheButton probably copes with that, since the other existing setters already call it, but it still needs a look. Assigning the value a property already holds still causes a redraw. That is harmless and keeps the setters simple. Adding a setter changes no default, so any form that never touches these properties keeps its current look.

A test should set each property and read it back, checking the value round-trips. For the three visual properties and XPColorScheme, it should check that a repaint happens. For XPColorScheme specifically, it should check that the resolved current scheme matches GetXPColorScheme() for the new value, not the previous one. For the two sound properties, it should check that setting them stores the value without side effects. A designer-serialization check is also worth having. A non-default value for each property should be written to designer code and reloaded intact, and a default value should be left out, as the DefaultValue attributes intend.